The frame-timing trim that records actor frames uses the `ReachChunkMs` constant as its age limit, even though the limit has nothing to do with reach chunks and its units do not obviously match. The rolling frame list should keep a plain 15-second window, so the trim no longer shifts when that unrelated constant is retuned.

RecordActorFrame appends `(wall, dt, _clock, sig)` to `_presActorFrames`. While `_presActorFramesAfter` is negative, meaning no swap is watched, it removes entries from the front whose age `wall - Item1` exceeds `ReachChunkMs`. The comparison is in wall seconds, but the name reads as milliseconds and belongs to unrelated reach logic. It probably only works because the constant happens to equal 15. The same constant is also borrowed as a font size and as a camera sample time. That coupling means tuning reach chunking would silently change the trim window, so I write the literal 15 seconds here, as the other sites do with their own 15s. I also update the header comment to say 15 seconds.

The condition must stay strict: an entry exactly 15 seconds old is kept. Trimming must still be skipped while a swap is watched. A test should record frames across more than 15 seconds with no swap watched and check that only entries within the window remain. With `_presActorFramesAfter` non-negative, nothing should be removed.